When a save writes several rows inside one database transaction and a later write fails, the transaction rolls back, but the rows written earlier are already marked unchanged in memory. Their edits are lost and a retry skips them. Rows should be marked saved only after the whole transaction commits.

Right now, inside the transaction loop, each row is passed to Write and then immediately gets row.AcceptChanges(). That clears its RowState before tr.Commit() runs. If a later Write throws, control goes to the finally block. The database side probably rolls back or is abandoned, but the in-memory rows already accepted now look unchanged. Their pending edits are silently dropped, and the next save skips them. For deleted rows, AcceptChanges removes them from the table entirely, which makes things worse.

I'll collect the written rows in a List<DataRow> and call AcceptChanges on each one only after tr.Commit() succeeds. Any failure then leaves every row in its original state. One catch is that HasUnsavedParent for added rows may check the parent's RowState. Deferring acceptance could mean a child whose parent was written in the same pass still sees the parent as unsaved and gets skipped. That needs a look. A test should force a failure on the second row and assert that the first row's RowState is unchanged.